Releasing a blocked movement for server editing, and cancelling that release, should only happen when the logged-in employee has the matching permission (Liberar_Edicao_Servidor or Cancelar_Edicao_Servidor). Today the movement's release state is saved before the permission is checked. A user without the right can end up with the movement changed while still seeing a permission error. The movement should stay untouched unless the permission check passes, and the PDV screen needs the same behavior.

In both handlers the code first checks the movement's current Liberar_Movimento state, then calls MovimentoBLL.saveTransaction with L_SERVIDOR or C_L_SERVIDOR, and only after that calls PermissionValidatorBLL.valPermissao. It then writes the log entry and sets the status text. valPermissao probably signals a denial by throwing, which is why it sits inside the same try block as the rest. Because it runs after the save, the state change is already persisted when a denial surfaces. The user gets an error, but the movement is released or un-released anyway, and no log entry records who did it. The fix is to call valPermissao right after the state guards and before saveTransaction. I am not moving the check into MovimentoBLL, because saveTransaction has other callers and the screen determines which Tela permission applies.

The PDV screen has the same two handlers in the same wrong order, with its own saveTransaction overload and LIBERADO/BLOQUEADO values. It needs the same reordering so the two front ends agree. The state guards still run first, so a movement in the wrong state still gets the state message rather than a permission prompt. The log call and status update stay after the save. A test should use a user lacking each permission and check that Liberar_Movimento is unchanged afterward and that no log entry is written. With the permission granted, the saved state, log entry and status message should be the same as they are today.